The sparse sampling extensions on Img (SparseRandom, SparseFloyd, SparseTriangular) each begin by copying the incoming image into a local alias called `next` and then read everything through that alias. The alias does no work. It is not a copy, it is never reassigned, and it makes a reader wonder whether the input gets changed or whether some pipeline step is missing. I'd like these methods to read the input image directly, so the code says plainly what it does. Behaviour and output should stay exactly as they are now.

Each of the three sparse samplers starts with `Img next = img;` and then uses `next` for dimensions, pixel reads and `EmptyClone()`. Because Img is a reference type, `next` and `img` are the same object. Nothing ever assigns a new value to `next`, so the alias hides no transformation. It looks like a leftover from a time when some preprocessing step sat between the input and the sampling. As the code stands, it suggests a copy or a step that does not exist.

The obvious fix is to delete the alias and use the `img` parameter everywhere `next` appears now. In SparseRandom that covers the `EmptyClone()` for `allcenter`, the height and width loop bounds, and the index read `y*width + x`. In SparseFloyd it covers the noise image's width and height, the `EmptyClone()` for `centersSparsed`, and the value read at index `i`. In SparseTriangular it covers `allcenter`, the `fy` and `fx` loop limits, and the source read at `Y*img.width + X`. Another option is to keep the alias and give it a clearer name. I'm not doing that, because any second name for the same object invites the same doubt. Cloning the input would also be the wrong move: these methods only read from `img` and write into fresh images, so a clone would cost memory and change nothing.

Behaviour has to stay identical. The random draws in SparseRandom and SparseFloyd remain unseeded `new Random()`. The zero-to-one substitution, where a sampled pixel of value 0 becomes 1, stays as it is. The Floyd threshold math and the triangular spacing values `d` and `r` don't change. I want to leave SparseTriangular's handling of the row offset and the cast to int untouched, since edge behaviour at the right and bottom borders depends on it. The goal is a rename with no change in semantics.

The signatures don't change, so callers should be unaffected. Other files in the project may have the same alias pattern, and I'll look for `Img next = img` elsewhere so the style stays consistent. I also need to check that no later code in these three methods, below what I'm editing, still refers to `next`. If any does, the build will fail.

A test should pin down that output is unchanged. SparseTriangular is deterministic, so for a fixed input its result should match the current output pixel for pixel, and the input image must be left unmodified. The random variants can't be compared pixel for pixel. For those, the test should check that every non-zero output pixel equals the input value at the same position, or 1 where the input was 0. It should also check that all other pixels stay 0, that the output dimensions match the input, and that the input data is untouched afterwards.